The generated scene scripts cast every sequence field to the sequence interface before calling Play on it. Examples are ((ISequence)sceneVar_Global_FadeIn).Play(null) and (x as Melnoro.Sequence.ISequence).Play(). The casts add noise across many handlers and make the output harder to read and review. With the `as` form, a mismatch would also become a silent null dereference. We want the generated handlers to call Play directly on each sequence field. The behaviour must stay the same: same callbacks, same null checks, same "Play Sequence: null sequence" log. The result should be consistent across all generated scene scripts.

Each handler in this scene script follows the same pattern. It checks whether a sceneVar_ sequence field is null. If it is not null, it casts the field to ISequence and calls Play(null). Otherwise it logs "Play Sequence: null sequence". The other scene scripts do the same thing in different forms. Some use a C-style cast, some use `as Melnoro.Sequence.ISequence`, and some use a fully qualified cast with a SequenceEnded callback or an explicit null delegate. The cast carries no information. These fields are probably already typed as something that exposes Play, whether an ISequence or a concrete sequence component. I still need to confirm that in the field declarations before I drop the cast.

That check is the real risk. Suppose a field's declared type implements ISequence.Play explicitly, or the field is typed as a base class that has no Play. Then removing the cast would fail to compile. Suppose instead the concrete type has its own public Play that hides the interface method. Then the direct call would bind to a different method. I also need to look at how the sceneVar_ fields are declared, and whether the sequence type's Play overloads include both Play() and Play(SequenceEnded). The morgue reception script calls Play() with no arguments, so some overload has to accept that. In this file every call passes null. If more than one Play overload takes a reference-type parameter, a bare null could be ambiguous. The cinematic intro script already writes (Melnoro.Sequence.SequenceEnded)null, which hints that this is worth checking.

I will not introduce a helper that wraps the null check and the log. Every generated script repeats that block inline. Keeping the shape identical lets the generator's output stay uniform and keeps this change a pure simplification. The null checks stay exactly as they are. So do the `(object)` comparisons in some files and the log message text. Those `(object)` comparisons are probably there to avoid Unity's overloaded equality. Changing them would alter semantics for destroyed objects, so they are out of scope.

The same edit has to land in every generated scene script: the morgue reception, the cemetery graves, the cine intro and the others not listed here. If these scripts are regenerated, the generator template must also emit the cast-free call. Otherwise the next generation reintroduces the casts. That template probably lives elsewhere and needs a look.

For testing, compilation of all generated scripts is the main gate. Beyond that, the test should pin down three things. A handler with a non-null sequence still plays it and passes the same completion callback, for example point_bc8e1e74_..._After. A handler with a null field still logs "Play Sequence: null sequence". And in handlers that play two sequences back to back, such as the Erica walk-in plus fade-in, both are still started in the same order.